A drug–disease test checks that no result is proxy-based by wrapping a LINQ `Any` call inside `Assert.False`. When that check fails, xUnit only reports "expected False" and does not say which result was the problem. The check should use xUnit's idiomatic collection assertion instead. It should assert the same thing and give a clearer failure message.

In the drug–disease screening test, the check that no result carries `IsProxyBasedResult` is written as `Assert.False(results.Any(...))`. This works, but if the assertion ever trips, all xUnit reports is a boolean mismatch. `Assert.DoesNotContain(results, predicate)` makes the same claim. On failure it names the collection and the offending items, so the reason for the failure shows up directly in the test output. xUnit's analyzers also probably flag the current form as a style warning.

The meaning stays the same. Both forms pass for an empty sequence and fail as soon as any element matches. The surrounding assertions on the screen messages and condition IDs are left alone. Since this is only a rewrite of one assertion, nothing else in the file depends on it. No new test is needed; the existing one keeps pinning down that the results for this profile are not proxy-based.